A chapter card always shows the summary stored on the chapter. Callers sometimes have a better text to show, for example a localised or rewritten summary, and they cannot give it to the card. They should be able to, and the chapter's own summary should stay the default when they don't.

Right now ChapterCard.From takes the chapter, the read flag and a StringCatalogue, and copies chapter.Summary straight into the card's Summary. The catalogue already supplies the reading time and the spoken name, but the summary comes only from the chapter. A caller with another summary would have to build the card and then replace the field, or change the chapter. I'd rather keep From as the one place a card is built.

I'll add an optional nullable summary parameter with a default of null, and set Summary to that value or else to chapter.Summary. Existing calls then compile unchanged and behave as before. An empty string counts as a real override, and only null falls back to the chapter's summary. I still need to check whether the spoken name uses the summary, since the card should not say one thing and show another. Tests should pin down three cases: omitted means chapter.Summary, given means it is used, and an empty string is kept.